The routine that builds the main scene does wiring that belongs to the parts that own it. It fills every data asset slot on the data manager, assigns the comment manager's two comment prefabs, fixes array sizes for the level-up, story, field, store, set-goods and buy-coin components, and after building the store links the field's new-icon panel into the main buttons. That setup now lives with the components and panels that own it. The builder should stop repeating it, so each piece is configured in one place and the two copies cannot drift apart or overwrite each other.

Right now the scene builder creates a "managers" object and adds a `dataManager`. It then fills eight fields one by one by calling `asset(typeof(...))`: `itemState`, `itemStateFor2`, `charaState`, `charaSprite`, `defaultCharaPlaySprite`, `foodState`, `mainStory` and `levelState`. It does the same for the `commentManager` under the Canvas, giving it `comment` and `comment_maltiple`. In the `arraySizes` table it sets sizes such as `levelUpPanel.LevelIcons` = 4, `storePanel.itemPrefab2` = 6 and `field_itemManager.noPosition` = 1. At the end of the store setup it uses `GameObject.Find("field")` to reach `fieldSean.newIconPanel` and passes that object to `mainBtns` as `newIcon`.

All of this is wiring that the owning pieces now handle themselves. Those changes are in other files, which I still want to check one by one. If the builder keeps setting the same values, there are two sources of truth. Whichever runs last wins, and a change in one place can be quietly undone by the other. Array sizes are the riskiest part. If a panel builds its own arrays and the table still fixes a different length, the elements it adds are either dropped or padded with nulls.

I could keep the assignments and only make sure the values agree. That still leaves a second copy that someone has to keep in sync, so I'd rather remove them. The `dataManager` call then becomes a bare `add<dataManager>` with no variable kept. The `commentManager` keeps only the settings that nothing else takes care of, which are `txtColor`, the `nikonikoText` link and the size of its `sprites` array. The `newIcon` link goes too. It depends on `GameObject.Find("field")` and on the field being built before the store, an ordering coupling I'm glad to lose as long as something else makes the link.

I'm not touching every size entry, only the ones that belong to components that now size themselves. These are the level-up icons and contents, the level-up pop-up goal arrays, the story board view and contents, omochi's anim settings and chikuwa's slow and other lists. The list continues with the store's item, food and item2 prefabs, the set-goods item prefab, the buy-coin contents, and the item-position and item-manager entries. Other entries stay as they are, for example `storePanel.adPrefab`, `levelUpMenuContents.completeTxt`, `storyPanel.storyPrefab`, `charaPanel.charaPrefab` and `field_eat.finishTransitPos`. Dropping one entry from a component and keeping its neighbours is correct only if the other code sizes exactly that field.

The edge cases are all about anything that gets left unset. I need to confirm that the code now owning these fields actually runs, and that it runs before anything reads them. `dataManager`'s status assets are probably read early in play, and `mainBtns.newIcon` is probably touched when the buttons first refresh. If any of these are left unassigned, the scene would throw null references at runtime instead of failing while it is being built.

A good test builds the scene and then asserts a few things. All eight `dataManager` asset fields should be non-null, and both comment prefab fields on `commentManager` should be set. `mainBtns.newIcon` should be the same object as `fieldSean.newIconPanel`. Each array whose size entry I removed should have the length its owner gives it, with no null elements. A second check should confirm that the entries I kept still produce the sizes they name, such as 21 for `storyPanel.storyPrefab` and 10 for `charaPanel.charaPrefab`.